When load combinations are offered for generation, the first-stage omega factor is asked only when the steel code is AISC 360. The Egyptian codes this program actually offers get a silent 1.0. ECP 205-2007 should always ask for omega. ECP 205-2001 and ECP 205 (2026) should ask only when the design combinations include LRFD. Without this, the generated combinations are wrong for Egyptian designs.

In OfferCombinations, the flags that decide whether to ask for omega are tied to codes the program does not use. The aisc flag tests SteelDesignCode.Aisc360, and canAdm and euro are hard-coded to false. The comments say CAN ADM and Eurocode 3 are not codes of this program. As a result only AISC 360 can ever reach LoadCasesForm.AskOmega1, and only when LoadCases.ForDesignHasLrfd is true. Every ECP code falls through to 1.0.

The ternary already encodes the three behaviours: always ask, ask with the true wording when LRFD is present, and ask with the false wording when LRFD is present. So I keep that structure and only remap the flags. canAdm becomes ECP 205-2007, euro becomes ECP 205-2001, and aisc becomes plain Ecp205. The variable names stop matching their meaning. Renaming them would be cleaner, but keeping the names leaves the expression unchanged. I rewrite the comments to say which code each flag now means.

AskOmega1's true argument should now produce the 2007 wording. That still needs a look, and probably a change to its prompt text. LoadCasesForm.GenerateText may also need to know the ECP codes. A null omega still means cancel. Tests should check the following:
- 2007 asks even without LRFD.
- 2001 and Ecp205 ask only when LRFD is present, using the true and false wording respectively.
- Any other code gets 1.0 without a prompt.